The first scene's setup never creates the leaderboard/Play Games sign-in object. As a result, the sign-in flow never runs when the game starts, and the Google state in settings and the saved game cannot follow the player's Play Games sign-in. Build it alongside the other startup objects so sign-in happens at launch.

Today the scene setup fills in the creator's Gamemanager and GuiMenuController, adds an FBManager with a default profile sprite, and then builds FirstSceneController and the canvas. Nothing creates a Minevik.social.LeaderboardInit. So the Play Games connection flow, which on success flips the Google state in settings and should now restore the saved game, has no object in the scene to start it. I'll build a "LeaderboardInit" object right after the FBManager and before FirstSceneController, so it exists before the first controller runs.

LeaderboardInit needs its leaderboardIds set. I'll create a LEADERBOARDIDS ScriptableObject instance and call AddAndroidID on it, which I expect fills in the Android ID it needs. I'll also add DontDestroyOnLoad to the object, since sign-in state has to survive scene changes, as the manager does. The settings side gets a Google logout listener wired separately. Tests should check that at startup sign-in is attempted and reported as failed, and that settings still show FacebookLogin.